When the race leaderboard is reset or rebuilt while the previous ranking is still loading, the old load keeps running. Its avatar downloads then land in the new list, which gives mismatched or duplicated pictures and can index into data that no longer matches. A reset should cleanly cancel any in-flight ranking load so that only the current ranking's pictures and entries are used.

Today the reset path zeroes mDataCount, mIndex and mPicIndex and clears mRankPicList, but it leaves any running UpdateRank coroutine alone. That coroutine yields, then reads mRankList[mIndex]. If the URL is longer than 4 characters, it starts GLoadBundle.DownLoadPic with FinishBundleData as the callback, and afterwards it carries on with the code that follows. A reset during either yield lets a stale run append a texture to the fresh mRankPicList and advance the shared counters. Because CreateRank pairs entries with pictures through its own mPicIndex, one stray texture shifts every later avatar. bUpdate also stays set across a reset, which it should not.

I want a generation counter, mRankVersion. The reset increments it and sets bUpdate to false. UpdateRank captures the value at entry and checks it after the first yield and again after the download, stopping with yield break if the value has changed. The download callback is wrapped so it forwards to FinishBundleData only when the version still matches. Otherwise it destroys the non-null texture so nothing leaks. I choose this over tracking and stopping the coroutine handle because the download runs on MGameSystem.Self, not on this component, so stopping our own coroutine would not stop the inner one. A test should reset during a pending download and then check that mRankPicList holds only pictures from the new load and that the stale texture is destroyed.